Each row class spells out its plain column properties by hand, and the declarations drift from class to class. For EncounterAttribute_rowdata, the column properties (id, serverChangeDate, modSyncState, isDeleted, encounterFk, attributeTypeFk, value) should be declared once, in the same shared way as the other row classes. The hand-written file should keep only its conversion setters.

Separately, new rows start in different sync states depending on the class. Every row class's default constructor should mark a new row with the same "new" state.

Today EncounterAttribute_rowdata is an ordinary class implementing IAttributeRowData. It declares seven auto-properties: id and the two foreign keys as Guid, serverChangeDate as Instant, modSyncState and value as string, and isDeleted as bool. Next to these it has [SelectIgnore] object-typed setters. Id parses the value's text into a Guid, ServerChangeDate treats a DateTime as UTC and converts it to an Instant, and IsDeleted goes through Convert.ToBoolean.

The column list is the part that should be declared once alongside the other row classes. The conversion setters are hand-written glue. My plan is to make the class partial and drop the seven auto-properties from this file, so they are probably declared in another part of the same partial class.

I prefer a partial class to a base class. The setters assign straight to id, serverChangeDate and isDeleted, and the IAttributeRowData implementation stays on the same type without restructuring. The risk is the compile boundary. The other part must also be declared partial in Silhouette.DataAccess.Domain.RowClasses, and it must declare every one of the seven members with identical names and types. A duplicate gives a duplicate-definition error; a missing one breaks the setters or the interface. I also need to check that modSyncState stays a string here, since the constructors in the other row classes pass it as an int. And any reflection-based mapping that relies on member order or attributes still needs a look.

Alongside this, the default constructors across the row classes currently use ModifiedLocally, SyncState.added, EntityModifiedState._MODIFIED_DIRTY or ModSyncState.Added. I'm switching them all to one "new" value. Some XML comments still say "dirty" or "Added", and I should update them to match.

Tests should pin down three things. First, the conversion setters behave exactly as before. Second, the seven properties still exist with their types. Third, each default constructor yields a fresh Guid, the new sync state and Instant.MinValue.